The tips table loader treats the header row as a real tip, because the header-skip never fires. Also, a malformed line still consumes an id, which leaves gaps in tip ids. The header should be skipped, and ids should stay contiguous over successfully loaded tips.

Right now, in TipsTable's load loop, isFirstLine is set to false immediately before the check `if (isFirstLine)`. That check can never be true, so the header row gets parsed as tip content under id 0. The counter is also incremented after the try/catch, so it advances even when parsing throws. A bad row therefore leaves a hole in the ids. The same stray `isFirstLine = false;` sits in several other table loaders, including TempleEnterTable, SymbolsTable, TempleItemTable, SkillAndResourceTable, UnitVisualListTable and TransformTable, and I'm removing it there too.

I drop the early assignment so the existing skip runs once and resets the flag itself. I move `count++` inside the try, after `alltableDic.Add`, so the count only advances on success. Now a missing `param[1]` or a duplicate key doesn't burn an id. The first real tip becomes id 0. Any caller that expected the header at 0 probably needs a look. A test should load a header plus tips with one malformed line in the middle, then check that the header is absent and the ids run 0..n-1 with no gap.